The random map script has no terrain or animal setup registered. Choosing a terrain like "Greek Rocky" cannot resolve its textures, cliffs, water or forests, and its region has no huntable, predator or dangerous animals. The script needs a working Mediterranean terrain plus matching wildlife so maps generate.

The RMScript constructor only calls the base constructor, so nothing is put into terrainList or animalList. GetTerrain looks up terrainList[name] and then animalList[region]. With empty tables both lookups would fail, so no terrain can be picked. The hunting-area helper also needs a region and huntable type, and those come from the same data. I am filling the tables in the constructor. That way every entry exists before GetTerrain or anything in Main runs, and the script does not have to build the data lazily or hard-code values into the fields.

I am adding a "Greek Rocky" TerrainData with region Mediterranean and the matching AnimalCollective: Deer, Wolf and Boar, with 3 predators and 2 dangerous animals. The key edge case is that every region used by a terrain entry needs its own animalList entry. If one is missing, the second lookup fails. terrainList and animalList are probably declared on RandomMap, and I should confirm that. A test should call GetTerrain("Greek Rocky") and check that every field is filled, including the two suggested counts.